The driver test host only gives tests the controller that the entry point hands back, so a test cannot reach the driver entity itself. The webhook test therefore cannot check that an accepted hook call leaves a line in the entity's activity log. The registrar test builds its own entity by hand, with its own data directory and try/finally cleanup. I want the host to be able to provide the entity directly, so both tests use the same setup and cleanup.

Right now the DriverHost constructor always calls UiDynamicEntryPoint.CreateDriverControllerInstance with the driver id and data directory. It subscribes to EventRaised and PropertyChanged on the result, and Dispose calls Controller.Dispose unconditionally. The controller probably isn't usable as a UiDynamicEntity, so a test that needs Activity.Entries or GetCommand has nowhere to get it. ARegistrarSyncedWithOneElementFewerRemovesItsCommand copes by building the DriverControllerCreationArgs and calling DriverImplementationResources.FromCreationArgs itself, then disposing in a finally. I'll give the constructor an optional flag that builds the UiDynamicEntity the same way and exposes it as Entity. The default stays the entry-point path, so existing callers don't change.

In entity-only mode Controller stays null and the event and property handlers are never attached. The Events and Properties collections stay empty there, so a test must not rely on them in that mode. Dispose therefore has to null-check both Controller and Entity. The creation args and the Api address are built before the branch, so the data directory and URL are identical in both modes. The webhook test still drives everything through Send in entity-only mode, so the entity probably serves the same HTTP routes, but that is worth confirming. With this in place, the webhook test can assert that an accepted setstate call leaves an activity entry containing "action=setstate element=1". The registrar test can then collapse into a using block, and it no longer needs the SDK and driver namespace imports.